The home scene and the level scene each wire up the same shared GeneralFunctions setup by hand: sprites, details text, the rate dialog and the exit panel's buttons. The copies can drift apart. One shared setup used by both scenes is wanted.

Right now HomeScene and LevelScene each assign detailsTxt, changeSoundButtons, levelCompleteStar, loadingSprite, lightOnOff and _ratedialog on the GeneralFunctions instance with identical Kit calls. Each also builds ExitYes and ExitNo on the exit panel, rateUsBtn on the rate dialog, and a Close for Rate_Later. In LevelScene these pieces are split: the sprite assignments sit in the setup block, while the exit and rate buttons sit further down among the panel buttons. A fix made in one scene can easily be missed in the other. I am moving this into a Kit helper that takes gf, the canvas, the rate dialog and the exit panel. Both scenes then call it once.

The scene-specific pieces stay where they are: HomeScene's level arrays, and LevelScene's popupBG, sound, music and light buttons. Moving the LevelScene button creation earlier changes the order in which those buttons are made. That should be harmless, but it is worth a look if anything depends on creation order. A test should check that after each scene builds, gf has all five sprite or label fields and _ratedialog set. It should also confirm that the exit and rate buttons exist under their panels and fire gameExit(true/false) and buttonClicked("rateUsBtn").